Two update screens compare app version strings with their own private copies of the same compare routine. If the version rules ever change, one copy can be fixed and the other missed, and the two screens would then disagree. Both screens should use one shared comparison.

Right now PKUpdate has a private CompareVer and UpdateCtrl has a private static CompareVersion. Apart from naming style, their bodies are the same. Each splits both strings on dots and parses each part with int.Parse, treating a missing part as 0. It returns the first non-zero CompareTo result. So "1.2.10" ranks above "1.2.9", and "1.2" equals "1.2.0". I'll put one public static CompareVersion on Tools, since that already holds general helpers. I'll document the int-parse behaviour, including that a part that is not digits throws. Then I'll delete both private copies and point the call sites at Tools.CompareVersion.

The behaviour must stay exactly the same, because the callers depend on sign semantics. UpdateCtrl forces the update page when the current version is below minversion. It hides the prompt when the current version is at or above webversion. PKUpdate checks equality with the server version and a ">= 0" against miniVer.

Tests should pin down:
- "1.2.10" above "1.2.9"
- "1.2" equal to "1.2.0"
- differing part counts in both directions
- a non-numeric part throws rather than returning a result

I should also check whether the files still need their System import for Math once the helpers are gone.